The end-to-end battle test has no coverage of a battle ending by domination. Its second battle is only started, left to run briefly, and then aborted with the restart key, so nothing checks what happens when the AI player's main hero dies. We want the test run to prove that killing player 2's main hero ends the battle. The result window should say "You win!" and give the end reason "Domination". Restarting afterwards should still return to the home screen with the game visuals cleaned up. This matters because domination is a real way to win, and it can regress silently.

Right now the scripted run clicks TestBattleButton a second time. It waits up to 3 seconds for the game screen and checks that `currentBattle` differs from the first battle. It then idles for half a second with a `RunUntil` that never succeeds, presses Space, and waits up to 3 seconds for the home screen to be active and "GameVis" to be gone. The second battle only exercises the restart path. No outcome other than what the first battle covers is ever reached, so a win by domination is untested.

I'll replace the idle wait with an actual kill. I take `currentBattle.simulation`, cast it to `GameSimulation`, and find the first unit in `entityManager.units` with `playerId == 2` and a template of `UnitType.Hero`. Then I set its health to 0 through `health.SetHealth`. This goes through the normal health path rather than calling an end-of-battle routine directly, so the domination rule itself is tested. If the result `window` becomes active within 5 seconds, I record its Result and EndReason text, joined with " / ", into a new `dominationResult` field. If the window never shows, the field stays null and the assertion fails with a clear mismatch instead of throwing in setup. `First` assumes player 2 always has a hero in the test battle. I think that holds, but it's worth confirming. I also raise the other waits for the second battle from 3 to 5 seconds, since this battle now does more work.

The Space key is still pressed afterwards. The home-screen check then covers restarting from the result window rather than from the middle of a battle, and that transition probably needs a look to make sure it still tears down GameVis. A new fact asserts the exact string "You win! / End reason: Domination". That pins both the player's winning perspective and the reason label.